The Gate.io futures user connection is split across several partial files that no longer agree with each other. One part still calls helpers, events and notification codes by older names. Another part carries a second implementation of the trade-loading, cancel-all and modify-orders entry points, built on different state. The class needs one consistent implementation of each interface operation, with every part using the same owner access, callbacks and notification codes. Until then it is unclear which path actually runs, and amend, trade-refresh and failure reporting behave differently depending on which file is read.

This part of the class holds the daily-trades refresh and the single and batch amend logic. UpdateDailyTradesAsync fetches the user's fills for a symbol and passes them to the account's UpdateDailyTrades. It does this even when the list is empty, so the day's fills can be cleared. A null response leaves the account alone. The single-order amend first checks that the REST service exists and is not disposed. It then registers a waited BusMessage under the client ID so an early stream update can be matched. After that it sends the amend, records Ping, and raises a success or failure notification. ModifyOrdersAsync drives that amend in batches. At most 8 run at once, with a 200 ms pause after each full batch.

The trouble is that this file still uses names the rest of the class has moved away from. It reaches the exchange connection through GetExchangeConnection(). It raises public OrderPlaced and OrderModifyFailed events. It logs RestServiceUnavailable and ModifyOrderError, and it calls GetUserTradesAsync. Elsewhere the class is being moved onto the Owner property, the _onOrderPlaced and _onOrderPlacedError callbacks, HandleRestException and the current notification codes. The order-placement file is already being switched to the same callbacks and to HandleRestException. Meanwhile another partial file holds a competing public ModifyOrdersAsync, CancelAllOrdersAsync and LoadTradesAsync. Those work off _OpenOrders and the market connection's order channel, not this file's REST path. Two implementations of the same interface member cannot coexist, and keeping both hides which one runs.

I am keeping the implementation in this file and deleting the other. The REST-based amend here already does the bookkeeping I want: the waited message, the Ping measurement, and restoring the position's closing flag on failure. The alternative routes every non-amendable batch through cancel-and-replace and ties cancellation to the market connection's channel token. Pulling that in would mean carrying _OpenOrders and the market connection coupling into this class. So ModifyOrdersAsync becomes public and serves as the interface member directly. LoadTradesAsync and CancelAllOrdersAsync become thin forwards to UpdateDailyTradesAsync and the existing cancel path. The trade fetch is renamed so it no longer clashes with the name the removed file used.

Failed amends now report through _onOrderPlacedError, the same callback a failed placement uses. Probably the interface exposes only one error hook, so consumers will not be able to tell an amend failure from a placement failure by the callback alone. Both paths pass the order's ExchangeOrderID and ClientID, which should be enough to match them. The generic-exception branch still logs the owner's Type, the SymbolType and the settings Title. It just reads them from Owner and uses ExchangeModifyOrderFailed.

The REST-unavailable guard logs RestServiceDisposed under the source "GateIO.{SymbolType}.ModifyOrder" and returns before anything is registered. That means no waited message is left behind for a request that was never sent. I still need to check that RestServiceDisposed and ExchangeModifyOrderFailed exist in AppNotification with matching argument shapes. I also need to confirm that every former subscriber of the public events now reaches the callback fields, and that nothing outside still calls GetExchangeConnection or the old trade-fetch name.

Tests should cover the following. ModifyOrdersAsync can be reached through the interface. With a null or disposed REST service, the expected notification is logged, no waited message is added and no request is made. A DefaultRestException raises the error callback with both IDs, clears Position.IsClosing and goes through HandleRestException. A successful amend sets Ping and raises the placed callback. For trades, an empty response still calls UpdateDailyTrades with an empty list, and a null response does not call it.